When a bury-event task completes and the player has exactly the demanded number of the task item in their bag, the bag items are not taken. The outcome then falls to the equipment check. Holding exactly the demanded amount should satisfy the requirement, so the reward behaves as expected.

In OnCompleteEventGitReward on TaskBattleBuryEvent, the bag branch checks whether exploreController.getItemCountById(taskData.demandTaskItemId) is strictly greater than taskData.demandTaskItemCount. Only then does it call RemoveItem for the demanded count and set flag to true. The comment above it even records this as intended. The effect is that a player holding exactly the demanded count skips the bag branch, and the equipment check decides instead. That is an off-by-one. RemoveItem only takes demandTaskItemCount, so a bag holding that many can always cover the removal.

The fix is to change the comparison to greater-or-equal and reword the comment to match. I'm not touching the equipment fallback. It still runs whenever the bag is short. A test should cover three bag counts against the demand: one below, which falls through to the equipment path; exactly equal, which removes the items, sets flag and leaves the bag at zero; and one above, which behaves as before. It is probably also worth checking whether other TaskBattleEvent subclasses have the same strict comparison.